When an export fails partway, Revit's custom exporters are left undisposed and the scene exporter's exchange is never closed. The export also reports "nothing done" rather than an error. A failed export, such as one to a missing folder, should release its resources and report an error, so that callers and users can tell a failure from an empty result.

In this sync path I create two CustomExporter instances, one for the pre-pass context and one for the model export context, call Export on each and then drop them. CustomExporter is disposable, so each one holds native state until it is finalized. If an exception comes out of Export, nothing releases it. I want each exporter wrapped in a using block, so that disposal happens on both the normal path and the exception path. That keeps the two passes in the same order, and each pass is still built and run on its own. It is better than a single try/finally covering both, because the first exporter is disposed before the second one starts.

The related export entry point needs the same treatment. It should dispose its CustomExporter in a finally block. It should also lift sceneExporter out of the try so the catch can call CloseExchange, and it should set ErrorReturned. A test should pin down that exporting to a nonexistent directory returns ErrorReturned, while an empty view still returns NothingDone and writes no file.